In LaunchGame, the local variable holding the game's full executable path is called linuxExecutablePath. Nothing in the method is Linux-specific. The misleading name suggests the launch logic only applies to Linux, which could confuse anyone maintaining or reusing this launcher. It should have a platform-neutral name.

LaunchGame builds the full path from InstallFolder and ExecutableFileName with Path.GetFullPath. It logs a file-not-found error through Messages.LauncherFailed and returns if the file is missing. Otherwise it hands the path to Application.OpenURL and then checks QuitOnLaunchGame. Nothing in that flow depends on the operating system, yet the local is named linuxExecutablePath. The name probably survives from an earlier Linux-only version of the method. It now misdescribes what the value is. I could leave it and add a comment, but the name itself is the problem. I'll rename it to executablePath everywhere it is used: the existence check, the error message and the OpenURL call.

The variable is local, so the rename has no reach beyond this method, and no other file needs touching. Behaviour is unchanged, including the early return before launch and the quit-after-launch path. No new test is needed. Existing tests for the missing-file error and the successful launch should still pass as they are.